The generator tests only exercise C# projects, and the hook that grabs the generated class reads whichever file matches "*.cs", so nothing checks that a Visual Basic project gets a Visual Basic class. Nothing covers a mapping that renames a grid field to a name that is already taken, either. Today such a mapping shows a message box and the run carries on, so a broken rule file can still be added to the project. I want tests that pin down both: the VB output for a VB project, and a failed mapping that stops generation, reports the error and adds nothing.

The workbook test records the output folder through the OnRuleXGenerated hook. It reads the class source from the single file matching "*.cs". That ties the hook to C#, and a VB run would find no file and fail in the hook rather than in an assertion. The folder holds the rule file plus one class file, so I select the single file that does not end in ".belnebex". This works for either language and still fails if a stray extra file shows up.

To get a VB run I reuse the existing test's workbook. The project's FullName decides the language, and HostProject apparently has no public setter, so I set it by reflection. I copy the .csproj next to itself as a .vbproj first, in case something opens the project file, and I restore the original name in a finally block. Otherwise a failure would leak a VB project into later tests. HostProject lives in the DevenvStandIn namespace of an assembly I reference under an extern alias, so the file needs the alias declaration and a using with the devenv:: prefix. I should confirm the project reference sets that alias.

The VB assertions pin two things that only a real VB generator emits. The first is the Compare signature with ByVal parameters ending in "Implements IComparer.Compare". The second is the equality check written as If (ActivityIndex.Equals(CType(y, Cls).ActivityIndex)) Then, where Cls is the name of the generated .vb file. Taking the class name from the file keeps the test independent of how names are chosen. Checking only for a .vb extension would not be enough, because a C# body in a .vb file would pass.

The second case is a new test. It maps the Derived_Count row onto xMLFields "ActivityIndex" as an Input string that is not derived, which gives two fields of one name. The rename step fails with the DataTable "already belongs to this DataTable" message. In the generator, the catch around that step shows a MessageBox and then returns normally, so generation goes on and adds a file. I make that catch rethrow after the message box, since a column that cannot be renamed should stop the run.

Rethrowing raises an edge case. The test expects exactly one message box, and expects the form's errLabel text to begin with that message box text. Whatever catches the rethrown exception higher up must therefore put it in the label and not raise a second box. I still need to check that path before relying on it. The test also asserts that the log has no "file added", which is the user-visible proof that nothing reached the project. It clears the selection with vs.Shell.Select(null) and starts through the same create command, 0x104.

Related fixes belong with this. The browse button should return when the file dialog is cancelled, instead of loading an empty path. The type name check should compare against "DateTime" as the grid offers it, not "datetime". The create and update dialogs should be disposed after ShowDialog, so that a form left open from one test does not turn up in FormDriver.Open for the next.